The code that builds the exported status-effect and stamina data has clumsy explicit nullable casts in its conditional assignments. Examples are `(bool?)true`, `(StatusEffect.StatusAttribute?)` and `(MessageHud.MessageType?)null`. They make the mapping harder to read and are noisy next to the plainer conditionals around them. I want these conditionals written in the simple form the compiler now accepts. The exported data must stay exactly as it is: false flags, zero attributes and missing repeat messages are still left out, and true values are still written.

The mapping sets optional fields from game data. A flag such as `m_hidden`, `m_flashIcon`, `m_cooldownIcon` or `m_staminaOverTimeIsFraction` becomes true when set and null otherwise. `m_attributes` becomes null when zero. The repeat message type becomes null when `m_repeatMessage` is empty. Each of these is written as a ternary with one branch cast to the nullable type, because older C# needed a common type between `true` and `null`. That cast is the only reason for the extra syntax.

With target-typed conditional expressions from C# 9, the target property's type settles the conditional. So `cond ? true : null` and `cond ? null : effect.m_repeatMessageType` compile when the property is declared nullable. I drop the casts rather than rewriting these as helpers like the existing `NonZero` and `NotOne`. The logic is a single boolean-to-optional step per field, and a helper for each type would add nothing. This relies on the project's language version allowing target typing, which is probably part of the accompanying changes and needs confirming.

There is one edge case. Target typing only works when a target type exists. I need to check that these initializers build named types whose members are declared `bool?`, `StatusEffect.StatusAttribute?` and `MessageHud.MessageType?`, and not anonymous objects or `object` members. If any member were non-nullable or untyped, the cast-free form would fail to compile or change meaning. A test should pin down unchanged serialized output. Flags that are false and a zero `m_attributes` stay absent, true flags are written, and `repeatType` appears only when a repeat message exists.